The countdown code for financed items in the pawn shop stores the time left before an item is lost in a local variable whose name suggests a deadline rather than a remaining duration. In one place a similar value is even called passedTime although it counts down. The naming should state plainly that the value is the time remaining until the finance due time, consistently across the masks, guns, houses and cars shops and the game manager, so readers stop misreading the countdown logic.

In the masks shop, the setup routine and the coroutine that updates loseItemTimeText both compute financeDueTime minus DateTime.UtcNow for the first financed mask of the given itemType. Both store the result in a variable named dueTime. From it they build an hour count, adding Days times 24 when Days is positive, and show hours, minutes and seconds. The setup routine also computes passedTime, the time since financeTime. Having both passedTime and dueTime side by side invites confusion. dueTime is not the due moment but the span still left. I want to rename it remainingTime.

This is a pure rename, and every use inside each method has to change with it: the Hours and Days reads, the hour < 24 branch input, and the Minutes and Seconds in the displayed text. Behaviour stays the same, including the quirk that negative spans keep Days out of the hour total. I am not changing that here. The guns, houses and cars shops use the same pattern and need the same rename. In the game manager the countdown loop calls this span passedTime. I will rename it too, and also its TotalSeconds <= 0 check. The masks setup keeps its passedTime, because that one really does measure elapsed time since financeTime.

No test should change outcome. A quick check is that the countdown text for a financed item still reads the same hours, minutes and seconds, and that the project compiles with no leftover references to the old name.